The special-quotation assembly code still downcasts the product lookups' results to CoverageProduct and CovOptionProduct before reading their IPA extension codes, even though the lookups are expected to return those types directly. The redundant casts clutter the code and would hide mismatches between what the lookups return and what callers use. The code should read the extension fields straight off the results, with identical behaviour.

Right now the selected-product code comes from one of two lookups. When TypeProtection is CoverageType.Coverage, I call _produitProtection.ObtenirProduit with ProduitSelectionne and cast Donnees to CoverageProduct. Otherwise I call _produitGarantie.ObtenirGarantie with the current product code and ProductCode, and cast Donnees to CovOptionProduct. In both cases I then read OLifEExtension.IPACodeProtection. For platform "1037400005" with a coverage, a second ObtenirProduit call, this time on ProductCode, is cast the same way to read IPARegime.

The casts only make sense if Donnees is declared as something broader, so dropping them relies on the lookups' result types exposing those product types directly. I need to confirm that before I remove anything. The same cleanup is being applied in the business workflow (CoverageProduct on produit), the helper (IFendeVanDbContext on the context) and the controller (an int cast on EntityId ?? ProtectionId). Their related signatures probably need checking too. I keep the ProductCode-versus-ProduitSelectionne distinction and the existing comment as they are, because this is typing only. A test should confirm that for both coverage types, and for the special platform, IPACodeProtection and IPARegime come out the same as before.